When the backup settings file has no FileDeal (number of backups to keep) or no BackHourTime, the documented defaults of 12 backups and 1 hour are lost. Backups already made then seem to get deleted. A missing or unreadable value should fall back to its default.

The XML loading code sets BackHourTime to 1 and FileDeal to 12 first. It then passes those same fields straight to int.TryParse as the out argument. When the attribute is missing or not a number, TryParse fails and writes 0 into its out argument, so each default is overwritten. A keep-count of 0 probably makes the cleanup step treat every existing backup as surplus, and an hour of 0 may also be wrong. I still need to check how the cleanup and the timer use these values.

I could reassign the default when parsing fails, but parsing into a local and assigning the field only on success keeps each default in one place. Any value that parses, 0 included, still goes through unchanged. My test writes a settings file without FileDeal and calls LoadBackSetting through reflection. It then asserts that an existing old .YBK file in the backup folder is still there.